Many source files in the OfficeTools module and nearby code carry using directives for namespaces they no longer reference. That causes compiler and IDE noise and hides the real dependencies. The goal is to drop the unused imports and keep behavior exactly the same.

In this file the imports include ALNEVIO.RSProduction.Framework.Serialization and RSResource. I need to check the code body to confirm that nothing in it still resolves a type or extension method through either namespace. Extension methods are the main trap, because the IDE can mark a using as unused while an extension call still depends on it. Other imports stay as they are, including Newtonsoft.Json, DataRepositoryShared.Syncronization and the GridViewDataColumn alias.

This is part of a module-wide cleanup rather than a change made for its own sake. Several view models and helpers lose imports such as UI.Helpers, Framework.Helpers, Data.Model.Impl and FlowModule namespaces. One of those files picks up a FilterOperator alias to Telerik.Windows.Data.FilterOperator, probably to keep the name unambiguous once other imports change. There is no runtime behavior to test. The check that matters is that the solution still builds cleanly with no new ambiguity or unresolved-symbol errors.